When a task is opened and its RECON.CFG leaves out a solver setting such as the iteration limit, the value from the task opened before stays in force. A missing solver key should fall back to the program's default, so that each task solves the same way whichever task came before it.

At present, TaskCFG_Defaults reads RECON.CFG through CFG_Table and hands any table it gets to CFG_TakeSolver, which overwrites only the keys the file names. Every solver field the file does not mention keeps whatever the last task left in CFG. So an ITERMAX=40 from one task leaks into the next. Rather than calling CFG_Defaults outright, which would also wipe the non-solver parts of CFG, I save CFG and run CFG_Defaults to capture its defaults. Then I restore the saved CFG and copy back only the solver fields: QXB, QEB, QNH, SQP, SQPD, IterMax, IterTwice, EpsA, EpsR and StatusMax. After that the file's keys apply as before.

The field list has to match the keys CFG_TakeSolver knows. That still needs a look so that none is missed. It is probably worth checking that CFG_Defaults has no side effects beyond CFG. A test should open a task with ITERMAX=40 and QEB set, then open one without them. It should assert that IterMax returns to 10 and QEB to 0.01, while a QXB of .002 from the main file still holds.